The reflection block that adds a new sort field to the report's data definition is very hard to read and maintain. Its locals carry cryptic names like lprasSortFields_1, _lrrasSortFields, lparasembly, lpccisortclass and ldfieldraw, which say nothing about what each object is. Anyone fixing a failure here, for example after an engine upgrade renames one of the members looked up by reflection, has to work out each name from its use. The locals should be renamed so each one states what it holds. Behaviour must stay exactly the same, including the order in which the reflective calls run.

This block works around a limitation: the public SortFields collection has no Add. So it reaches the underlying RAS objects by reflection. It calls the non-public get_RasSorts on lrsSortFields and looks up that collection's Add method. It takes the assembly from the getter's return type and builds a CrystalDecisions.ReportAppServer.DataDefModel.SortClass through its public parameterless constructor. It fetches set_SortField on the new sort and reads the raw field through the non-public get_RasField on rasField. Finally it adds the sort to the collection, then sets its field. The logic is fine. The names are the problem: prefixes like lp, lr and ld, numeric suffixes and a leading underscore hide which object is the collection, which is the method and which is the value.

I only want to rename, naming each local after what it holds. The getter becomes getRasSortsMethod and its result rasSorts. The collection's Add becomes addSortMethod and the assembly rasAssembly. The constructor becomes sortClassConstructor and the created object newSort. The setter becomes setSortFieldMethod, the field getter getRasFieldMethod and the raw field rasFieldValue. A "Method" suffix on MethodInfo locals separates them from the objects they act on, and that is exactly the confusion the old names caused.

I could also restructure the block: cache the MethodInfo lookups, add null checks with clearer messages, or set the sort field before adding to the collection. I am deliberately not doing any of that. The comment above the block already says that a renamed member makes a lookup return null and the call throws into the surrounding catch. Changing that failure path, or the order of Add and set_SortField, could change how the RAS collection reacts. A rename keeps this edit reviewable as purely cosmetic. I also keep the binding flags, the member name strings and the empty argument arrays exactly as they are.

Every reference has to move with its declaration. getRasSortsMethod is used twice: to invoke it and for ReturnType.Assembly. rasSorts is the target of the Add call. newSort is both the argument to Add and the target of the setter. Missing one would not compile, so the compiler catches gaps. All the locals are scoped to this block, so nothing outside it needs to change. The following line, which computes sortFieldCount from rpt.DataDefinition.SortFields.Count - 1, stays untouched and still relies on the add having happened first.

No behavioural test should change. What a test should confirm is the same as before: adding a sort on a report raises the SortFields count by one, and the new last entry refers to the requested field. The existing direction handling that follows should still apply to that last entry.